Failures in the organisation ETL are currently invisible to callers. When creating orgs fails, or when associating users with organisations fails, the error is only written to the log and the method returns as though it succeeded. Callers, including whoever calls HandleUsersAddedToOrganisationAsync, need to see these failures so they can react and avoid reporting success on work that did not happen.

Right now two catch blocks log and swallow their exceptions. The one after the org-creation batch logs "Problem creating orgs", and the one in the user–org association step logs "Problem associating users and orgs". Neither returns a result, so the log entry is the only trace of the failure. For HandleUsersAddedToOrganisationAsync this gives uneven behaviour. If the staging bulk copy into OrganisationUsersRaw fails, the exception reaches the caller. If the set-based association step that follows fails, it does not.

I am keeping the logging and adding a bare rethrow in both catch blocks. The bare form keeps the original stack trace. I am not switching to an OperationResult-style return, even though CreateAsync already uses one. That would change the signatures and every caller, while rethrowing keeps the Task-returning contract as it is. The XML summary and the inline comments currently say second-step failures are only logged, so they need updating to match.

Callers that relied on these methods never throwing probably need a look, because an exception can now abort their loops. A test should make the association step fail and assert that HandleUsersAddedToOrganisationAsync throws and also logs the error. It should do the same for the org-creation batch.